Computing the calculation order for budget items hangs or overflows the stack when the item relations contain a cycle. This happens when an item/target-group pair, through its left-side relations, eventually depends on itself again. The order computation should stop walking a dependency chain that loops back on itself, and return instead of recursing forever. Then a badly configured or circular relation set no longer brings down the calculation.

GetLeftList walks the left-side relations of an item/target-group pair recursively and collects results into retlst. Both entry points that build mOrderList call it. Nothing tracks which pairs are already on the current descent. If the relations ever lead back to a pair still being expanded, the recursion never ends and probably ends in a stack overflow. I want to detect a cycle along the current path, not just skip pairs that were visited before. A pair reached through two separate branches is legitimate and must still be processed both times, so the results for non-cyclic data stay as they are.

So I keep a path list next to mOrderList and reset it in both places that reset mOrderList. Each pair is keyed with ConvertBase.GetItemTargetGroup, which probably matches how keys are built elsewhere. On entry, if the key is already on the path, I return right away. Otherwise I push it, and I remove it again once the loops finish. The function appears to have no early return after the push, but I should confirm that before relying on the pop always running. GetLeftList1 probably needs the same check and still needs a look. A test should build a two-node cycle and a self-reference and check that the computation terminates. It should also check that a diamond-shaped relation set still yields the same order as before.